The dateTimeRange deserializer in the Rows classes carries leftover clutter: a cast on the time-zone bias lookup that looks unnecessary and extra parentheses around the date parsing. It reads worse than its sibling deserializers, which are being tidied in the same pass. Clean it up so it is easier to read, with the same behaviour.

Right now Deserialize fetches the time-zone bias by calling DEPRECATED_FetchGenericRecordsetSP for spGetTZBias and casting the result to ADODB.Recordset before reading the TZBias field. It then parses DateTimeFrom and DateTimeTo, when those nodes exist, wrapping each DateTime.Parse call in its own parentheses before ToUniversalTime and AddMinutes(bias). Neither the cast nor the parentheses changes what happens. Those parentheses do nothing. The cast only matters if the method returns something less specific than a Recordset. I still need to confirm its declared return type exposes Fields directly. If it does, dropping the cast compiles and behaves the same.

I am not touching the logic. The bias is still looked up once per call and applied to both dates. A missing node still leaves that member at its default. The dateTimeWindow deserializer gets the same cast removal on its bias lookup, so both files read alike. A test should check that parsing a range with both nodes, with only one, and with neither gives the same UTC-plus-bias values as before.